After changing a file's archived status on the SD card, the list of unarchived files still returns the old result until the directory is listed again. It should reflect the new status right away, so callers don't act on stale data.

The unarchived-files query reads up to 4096 entries with SDUnarchivedFiles, stopping at the first empty reply, and caches the result in unarchivedFiles. The status setter sends SDFileArchived for the SD file system and then clears directoryList, but it leaves unarchivedFiles alone. So a file whose archive bit was just set or cleared keeps showing up, or stays missing, in the cached list. The fix that fits the existing pattern is to also null out unarchivedFiles at that point, beside the directoryList invalidation. That makes the next query re-read from the device. Patching the cached list in place would mean duplicating device logic, and it could drift from what the device actually reports.

The comment on the cache should also say that setting a status invalidates it. Other places that change archive state may need the same clearing and still need a look. A test should fetch the unarchived list, then mark one of those files archived, then fetch again. The second result must come from a fresh device read and must no longer include that file.